The shared UDT definition library now uses upper-case names for its enum members: component types such as the component keep-out, trace and mechanical types, and instance change states such as added, new and moved. The EDMD export code still uses the old mixed-case names, so it no longer builds against the library. Update it so it compiles again and writes exactly the same IDX output as before. Boards with parts should still round-trip cleanly through saved IDX files.

Today this writer maps component types to IDX definitions in a switch. The component keep-out case and the trace case both call AddKeepOut and tag the result "KEEPOUT". When it writes an instance at sequence 0, it sets PredecessorItem from the assembly item's identifier unless the instance's Changed state is the added state. Under EDMDSchemaVersion.Version2 it sets it anyway. All of this refers to clsBaseComponent.ComponentType and clsInstance.InstanceChanged members by their old spellings. Those spellings are gone from the library, so the build fails.

I could put the old names back as aliases in the enums. That would leave two spellings of every value. A switch or comparison could then drift between them, and two case labels with the same value would not compile. Following the rename keeps one spelling everywhere, and the logic stays the same: only the names change, not the branches or the version exception. The same rename has to go into the schema 2.1 writer, the LORRELIO reader and writer, and any other code that names these members. I also want to give zeroPoints in UDTExtrusionToCurveSet a default of false so callers that never zero points can leave it out. I still need to check that every existing call site that passes it explicitly keeps the meaning it has now.

A test should build a board with an outline and one placed part, save it as IDX, and load it back. It should check that the outline corners survive. It should also pin down the predecessor rule: an added instance gets no predecessor except under the version-specific exception, in each schema the tests cover.